The item-model serialization round-trip tests name their local streams `BitStream` and `BitStream2`, which hides the `BitStream` type name. This makes the tests confusing to read. The locals should get plain, conventional names that do not shadow the type, and test behaviour should stay the same.

In the ItemPaintModel round-trip test, the code declares a local `BitStream BitStream`. It serializes the model into it, builds `BitStream2` from `BitStream._data`, and deserializes `model2` from that. Naming a variable after its type compiles in C#. It is still confusing, because `BitStream._data` reads like a static member access when it is really an instance field. The other item-model tests (Item, Hull, Weapon, Shield, Reactor) use the same pattern, so I'll fix them all together. The serializer methods already take a parameter named `stream`, so I'll use `stream` and `stream2` to match that convention. While I'm in the reactor test, its `Velocity` array feeds `powerGeneration`, so I'll rename it `PowerGeneration`.

This is a rename only. The serialize and deserialize calls and the assertions stay the same, and so does what the tests check. The existing assertions on name and description already cover the round trip. I should confirm that every use of the old local names is updated, so nothing still refers to the type where a variable is meant.